The SAT sale flow in the Caixa form (sending the CF-e and printing the receipt extract) clears ACBrMonitor's reply file through its own SAT-specific helper. The NF-e send does the same job through the shared logging helpers. The clearing should be done in one shared way across both paths. The reply file must still be gone before each SAT command is written, so the wait never picks up a previous answer.

In the SAT flow of Caixa, PathSaiNfe is cleared four times with LimparLogSAT.logEvento: before writing SAT.CriarEnviarCFe to PathEntNfe, after the sale reply is read, before SAT.ImprimirExtratoVenda, and after the print branch. Each wait loop spins on Dir(PathSaiNfe) = "", so clearing before a command matters. If the old file survived, the loop would end at once on the stale reply. The shared logging file now has a LimparLog class. Its log deletes the file if it exists and swallows any exception, and logEvento just calls log. The new NfeDireto.ProcessarNota uses LimparLog.logEvento the same way before NFE.CriarNFeSefaz and NFE.EnviarNfe. I point all four SAT calls at LimparLog.logEvento so both monitor paths use one helper.

I keep the logEvento entry point rather than switching to log, so each call stays exactly as it is apart from the class name. What LimparLogSAT did internally still needs a look. If it did more than delete the reply file, that behaviour would be lost here. I also need to search the rest of the project for other LimparLogSAT callers before retiring it. A test should check that logEvento removes an existing reply file and raises nothing when the file is already absent. For a failed delete, it should pin down what the caller sees, since the Try/Catch swallows the error.